In the routine that fills the first-quadrant limb images, the local rotation step is declared as a float but carries a "dbl" prefix, which in this codebase marks a double. The name should match its type, so readers are not misled about precision. Behaviour must not change.

The routine computes the rotation step per image as 180 divided by twice intNumImagesPerQuadrant. It does the division in double and casts the result to float, then stores it in a local named dblDrawAngleDelta. Each image i from 1 up to, but not including, intNumImagesPerQuadrant is built by rotating bmpImages[0] by i times that step and then making the colour at pixel (0,0) transparent. The class-level dblGenerateFirstQuadrantImages_Angle_Base really is a double, so the "dbl" prefix on the float local clashes with the naming convention used around it. Changing the local's type to double would also fit the prefix. But the value goes straight into a float argument of Rotate, so the float is the honest type here.

I will rename the local to sngDrawAngleDelta and update its one use inside the loop. Nothing else refers to it because it is local. The existing (float) cast around i times the step stays as it is. Behaviour is unchanged, so building the project and a quick check that the rotated images still come out the same is enough.